Many comments in the PTZ protocol classes are still written in Chinese. This includes the ERNA protocol class and, going by the rest of the batch, LG, Hitachi, the LiLin variants and the Panasonic property class. Maintainers who don't read Chinese can't easily follow what constants like ProtocolLength mean or what the packet-building helpers expect as arguments. Please translate these XML doc summaries, parameter descriptions and inline remarks into English so that the whole core library is documented in one language. Behaviour must not change at all.

The ERNA class mixes English and Chinese. Its newer remarks are already English, such as the note that the constructor turns repeating on and that Fill6BytesPacket and Fill5BytesPacket set it back to false. The older text is still Chinese: the class summary, the ProtocolLength doc, the trailing comments on repeatable and rate, and the summaries and param tags on the two fill helpers. I want every one of those to read in English. The code itself stays exactly as it is. That includes the byte values, the 60-byte buffer, the rate of 500 and the ProtocolLength of 6.

I'm translating the comments in place rather than rewriting or expanding the documentation, so that the change stays purely cosmetic and easy to review. The original Chinese wording is terse, and I keep the English just as terse. The repeatable and rate comments describe a heartbeat, sending continuously at an interval, and I keep that meaning. I don't add claims about what the device does with the heartbeat. The param tags for cmd, data1 and data2 become "Command byte", "First data byte" and "Second data byte", which match the method signatures.

The same wording, such as "Protocol length (fixed length).", recurs across the sibling protocol classes, and I'll translate it identically everywhere for consistency. Other files probably still hold Chinese comments and still need a pass. No test is needed beyond confirming that the project builds and that the XML doc comments remain well-formed. Behaviour is untouched, so the existing packet tests should still pass without edits.